The radial fill script hardcodes the number of corner angles and outline points as 6 in several places. If the angle or point tables change size, the sweep count, the vertex copying and the angle search go wrong. These should follow the actual array sizes.

Right now the swept mesh starts `index` at 6 and decrements it for each corner angle already passed. It then copies outline points with `points[6 - index + i - 1]`, and the interpolation loop walks `i` from 0 to 6 over `angles`. All three assume `angles`, `points` and `uvs` hold exactly six entries. Editing those tables would silently break the fan. A shorter table would read past the end, and a longer one would skip corners. I'll derive the counts from `angles.Length`, `points.Length` and `uvs.Length`, so the tables themselves define the shape, rather than swapping the literal for a named constant that could still drift out of sync.

This relies on `points` and `uvs` staying the same length, and on `angles` lining up with them. I probably want to confirm that where they're declared. The comment's 270 example, which ends with index 2, should still hold. A test should check that vertex counts and the fan shape at several angles, such as 0, one just past a corner, and 270, match the old output. The gizmo loop that draws the rectangular outline gets the same clean-up, keyed on `points.Length`.